When a player logs into Facebook and sets a high score, the score is never posted if Facebook has no score on record for them yet, for example when only friends' scores come back. Their first score should be posted, and later scores should be posted only when they beat the player's own recorded score. Without this, new players never appear on the friends leaderboard.

PostHighScore in FFacebook asks the Graph API for scores and handles the reply in a callback that captures `score`. That callback compares against the user's own entry and returns early when `score <= mUser.Score`. The call to PostScore(score) sits inside the same block as that comparison, probably the branch that runs only when the user's own entry is found. When the reply holds only friends' entries, or no entries at all, the block never runs, so nothing is posted. The fix is to call PostScore(score) once, after that block. The early return still prevents posting a score that does not beat the recorded one. I prefer this to adding a separate "no own entry" branch because it keeps a single path to PostScore.

The test needs to drive the callback directly, as the SDK would when there is a session. It looks up the nested closure type that has a `score` field, sets that field, and invokes its PostHighScore handler with a `data` list of entries. It then checks whether the scores POST request is made. Three cases need pinning down: only a friend's entry with the user at 50 posts; the user's own entry at 120 blocks a score of 100; and 150 against 120 posts. The test sets User.ID to "u1", then resets the user, clears the friend scores and returns to the main menu so it leaves no state behind for other tests.